Asking the financing-item data access for the accounts that drive cash-flow (fund-trade) reporting fails today, because it just throws a "not filled" error. It should return the IDs of accounts whose debit or credit side has a financing item set, so the screens and reports that rely on it work.

Today GetFundTradeKmk in the financing-item data access is a stub that throws NotFilled. A fund-trade account here means a Kmk row with a financing item on either side, so I need the IDs of rows where DrFinancingId or CrFinancingId is set. Those columns are probably nullable, and 0 likely also means "none", as elsewhere in this layer. So I coalesce to 0 and test for non-zero on each side, joined with OR. An account with both sides set must appear only once, which a single SELECT over Kmk gives for free.

The signature returns List<int>. Since Query is generic over an entity type, I map Id to KmkId on BEFundTradeKmk and convert, reusing the type the cash-flow version also returns. Ordering by Id keeps results stable. A test should cover a dr-only, a cr-only, a both-sides, and a NULL/0 account, and check that the order holds.